When a chart template is saved and loaded again, its legend visibility comes back wrong. Whatever the "show labels" setting was at save time is restored as the "show legend" setting, so turning the legend on or off alone does not survive a round trip. The legend flag should save and reload as it was set, and existing saved data should still load the same way.

The V1 writer puts a boolean under the SHOW_LABEL key, and the value it writes is template.ShowLabels. The comment there says the reader in FromJsonV1 loads that slot as showLegend. So the legend state is never saved. The labels state is saved in its place and then read back as the legend. That is the mix-up. SHOW_LEGEND_NAME is "sl", and the doc comment says SHOW_LABEL has the same value. So the key in the data was never wrong. Only the property being written is wrong. I will write template.ShowLegends under SHOW_LEGEND_NAME. The name then matches what the slot means, and the stored key stays "sl". Data saved before this fix loads exactly as it did before, and new data carries the real legend flag.

I also need to correct the two comments. The one in the writer should say the slot holds ShowLegends. The doc comment should drop the claim that both booleans go through SHOW_LABEL. Because the two keys share "sl", I still need to check whether ShowLabels is written or read under its own key anywhere else. Writing it under the same name would collide. A test should set ShowLegends and ShowLabels to opposite values, serialize, deserialize, and check that the legend value survives.